In the skin editor's layout presets, two label settings come out wrong. In one layout the "option" label's x position is derived from the length of the system-option text instead of its own text, so it starts far to the left of where it should. In several layouts the font size meant for the "On" labels is written to the "Off" labels, so the "On" labels keep an old size. Each layout should place the option label from its own text and give the "On" labels the size intended for them, so skins render as designed.

When a layout is chosen, the code assigns a long run of positions, font sizes and strings into the language object. In one layout, _OPTION_POS[0] is computed as 32 minus half of a per-character width times a text length. The length it uses is _SYS_OPTION.Length, not _OPTION.Length. A comment defends this as a way to line up the two labels. But the value being set is the option label's own position, and its text differs from the system-option text. So the label is placed by the wrong width.

The second problem repeats across seven layout blocks. Right after _ON_ROM_OPT_POS and _ON_SYS_OPT_POS are set, the next line sets _OFF_FontSize to 8.8, or to 8.5 in two blocks. This sits in the ON section, and nothing nearby sets _ON_FontSize. So _ON_FontSize keeps whatever value it had from an earlier assignment or default. The comments in two of those blocks describe this as deliberate. I read it as a copy-paste slip that the comments then tried to explain. The fix is to assign _ON_FontSize, keeping the 8.8 or 8.5 that each block already uses, and to delete the comments that describe the old behaviour.

I considered keeping the formula and only changing the constant, or hard-coding the x offset. The other labels shown in these blocks use fixed x values, but using _OPTION.Length keeps this label's calculation tied to its own string. It also keeps it correct in languages where the option text has a different length. Hard-coding the offset would break that. I also won't try to align the option and system-option labels some other way. Nothing suggests that was ever needed beyond the faulty comment.

One edge case needs checking. With the font-size line fixed, these ON blocks no longer touch _OFF_FontSize. I still need to look at whether each OFF section, which follows with _OFF_ROM_OPT_POS and _OFF_SYS_OPT_POS, sets _OFF_FontSize itself. If it doesn't, the OFF labels would quietly fall back to an earlier value, and I'd have to add the assignment explicitly. Two of the blocks also set the _OFF string right after the font size, "Off" in one and "閉じる" in another. Those strings stay as they are. The rounding in Convert.ToInt32 applies to the new length the same way it did to the old one, so no other adjustment is needed.

Another file has to change too. The test eachLayoutSetsItsOwnPositions walks layout indices 4 down to 0 and checks _OPTION_POS[0] against an expected array. Its first entry currently expects -29, which encodes the system-option length. It has to become -8, the value the formula gives with the option text's own length. The other entries, 14, 18, 18 and 10, stay unchanged. That points to layout index 0 as the probable one with the wrong length.

For tests, the updated position assertion pins down the option label fix for layout indices 0 to 4. I'd also like an assertion that, after each layout is selected, _ON_FontSize equals the size that layout intends. Where the OFF section defines its own size, _OFF_FontSize should be checked too, so a mix-up between the two can't come back unnoticed.